Several getters in GameInfoManager read a saved value from JsonManager into a throwaway local and then return that local on the next line. The item-selection getter does the same before writing to its ref parameter. The pattern adds noise and makes these simple accessors harder to scan. I want the accessors to read or assign the stored value directly. Every key, default and return value must stay exactly as it is now, so saved data behaves the same.

Right now GetLevelHighScore, GetEndlessHighScore, GetPlayerName and GetSuperComboSelectInfo each call JsonManager.GetInt or JsonManager.GetString with a fixed key. They store the result in a local named s, n or i, and return it immediately. The mode-unlock getter works the same way: it builds keymode through MakeModeKey, reads the int with a default of 0, converts it with System.Convert.ToBoolean, stores that in a local, and returns it. GetItemSelectInfo reads "itemType" + id, passes the incoming itemType as the fallback, puts the result in a local, and copies it back. None of these locals is used more than once, so they only add reading cost.

My plan is to collapse each one into a direct return, or in GetItemSelectInfo a direct assignment to itemType. I'm keeping everything else the same. The key strings stay unchanged. The explicit 0 default and the Convert.ToBoolean call in the unlock getter stay, and so does the comment saying any nonzero stored state counts as true. GetItemSelectInfo keeps its ref signature and its comment about the fallback, so callers don't change. I'm not touching the setters or any other methods here.

The one subtle case is GetItemSelectInfo. The fallback argument is evaluated from the original itemType before the assignment happens, so the behavior is identical. A test only needs to pin this down: stored values come back unchanged, missing keys fall back to the same defaults, the unlock flag treats nonzero as true, and an unset item id leaves the caller's itemType as it was.